The receipt outcome values are spelled inconsistently across the code: completion appears as Done, Complete or Normal, and delay as Delay or NotDone. Each outcome should have one clear name, Completed, Delayed or Cancelled, so every validator and handler reads the same way and branches on the intended case.

In the receipt-type change approval validator, when `adp.IsCanChange()` holds, the code switches on `cmd.Data.AuditData.ReceiptType`. `ReceiptCompleteType.Done` runs `CheckIsCanReceiptDoneQuery` and `ReceiptCompleteType.Delay` runs `CheckIsCanReceiptDelayQuery`. Any other type keeps the default `CheckResultModel`. Other places name the same outcomes differently. The view model uses `Complete`, the receipted handler uses `Normal` and `Cancel`, and the project receipt validator uses `NotDone` for its delay branch. Mixed names like these are an easy way to branch on the wrong case. I am moving everything to `Completed`, `Delayed` and `Cancelled`.

In this file only the two case labels and the comment about the default change. I keep the query names, such as `CheckIsCanReceiptDoneQuery`, because renaming those is a separate concern. Cancelled and any other value should still fall through to the default result. The connect validator, the view model, the receipt validators and the handler all have to move to the same names, and other references to the enum still need a look. A test should pin down three cases here: Completed runs the done check, Delayed runs the delay check, and Cancelled passes with the default result.